The back-off and cell-offset logic in this sequence code reads the wrong object's data. It checks and uses a loose `gameObject` and `Transform.position` instead of the character that is actually moving, and it calls `getComponent` in lowercase. The result is wrong offsets and a wrong back-off direction for the character, and the lowercase call probably fails to build against the current component API. The logic should use the character's own game object and position throughout.

Right now the offset check tests `gameObject != null` and then calls `gameObject.getComponent<MapTileComponent>()` to decide whether to read cell (5, 5) instead of (0, 0). The back-off code computes `backOffDirection` from `target.Position - Transform.position`. It then picks the extent zone with `NavMesh.GetMapExtentZone(extentInfo, character.Position)`, and later it moves `character.Position`. So the direction is measured from one object while a different one, the character, gets moved. If they differ, the character backs off along a direction that does not point away from the target. The lowercase `getComponent` also doesn't match the PascalCase API that the sibling code is moving to: `AddComponent`, `Length`. I'm switching to `character.GameObject` with `GetComponent`, and to `character.Position` in both direction computations.

I'm keeping the perpendicular fallback exactly as it is, including the obstacle and full-map conditions. One edge case is a character whose `GameObject` is null: the null check keeps the offsets at zero. Another is a target sitting exactly at the character's position, where normalizing a zero vector still needs a look. A test should check that a character with a `MapTileComponent` gets offset (5, 5) and that back-off moves it away from the target.